The generated ECO code for our TelmeVan model refers to association classes as `global::ExtendedModelLayerPackage.…`. The association types now sit under the `TelmeVan` namespace. As a result, the `typeof(...)` arguments in the association-end attributes no longer resolve to the real association classes. Every association end on these model classes, such as the DocumentationDocRoot and DocumentationDocPackage ends, needs to point at the correct fully qualified type so the code compiles and ECO can wire up the associations.

Today each association-end property carries a `UmlMetaAttributeAttribute("association", typeof(global::ExtendedModelLayerPackage.X), Index = n)`. The `global::` prefix makes the name absolute, so it has to match the association class's real namespace exactly. The association package is probably emitted inside `TelmeVan` now, so `global::ExtendedModelLayerPackage` either fails to resolve or names something stale. The fix is to qualify these as `global::TelmeVan.ExtendedModelLayerPackage.X`. I could drop `global::` and let the enclosing `namespace TelmeVan` resolve the relative name. I prefer to keep the absolute form, because it matches what the generator emits elsewhere and cannot be shadowed by a nested type. In this file that applies to the DocumentationDocRoot end with Index 1 and the DocumentationDocPackage end with Index 0. Each keeps its Id, multiplicity and delete-rule tags unchanged.

The same rewrite has to go through every generated class that references an association type. That includes the AbstractDiagram/Span ends, the Generalization and AssociationConnection ends, and the PlacingContainer and Column ends. Some of those files use the non-`global::` `Eco.UmlCodeAttributes` spelling and verbatim `@""` strings. The XML doc comments there still read `ExtendedModelLayerPackage.…`, and they are harmless text. A full build is the real check, since any missed reference fails to compile. Beyond that, a test should load the ECO type system and confirm each association end resolves to its association with the expected Index.